In PageGUI's _CheckLanguage, the loop locals have cryptic names. `tf` holds a BufferLanguageInfo, not a text field, and `tar` holds the resolved TextField. This makes the language-binding loop easy to misread. Rename them so their roles are clear, with behaviour unchanged.

_CheckLanguage walks _bufferPathLanguageText. For each entry it looks up a TextField through GETT using the entry's @base and path. If the lookup is not null, it builds a LanguageTextInfo from the entry's path, key and font plus the found field, and adds it to both _languageText and _changelanguageText. The trouble is naming only. `tf` reads like "text field" but is the buffered language info. `tar` hides that it is the TextField being bound. Inside the loop the two are easily swapped in a reader's head.

I'll rename them to `item` and `textField`. I'm keeping the ReferenceEquals null check exactly as it is rather than switching to `!=`. An overloaded equality operator on TextField could change which entries get bound, and this change must not alter behaviour. The renames are local to the method, so nothing else needs editing. No new test is needed beyond existing coverage, which should still show that entries whose paths resolve end up in both lists.